Several local variables and one event handler in the order editor have names that say nothing about what they hold. Examples are `sender_sender` for the clicked colour menu item, a bare `b` for whether the paper designer is shown, `form` for a print dialog, `ds`/`i` for font-change handlers, `max` for an incremented pigeon ID, and `txt_Text_TextChanged` for the handler on `_tbText`. The names make the code harder to read and review. Rename them so each name says what it refers to and matches the surrounding conventions. Behaviour must stay exactly the same.

In the colour menu handler, `_tsmiColor_Click` casts the sender to a `ToolStripMenuItem`, stores it as `sender_sender`, and reads its `BackColor` for the paper background and `_data._bgColor`. The label-driven visibility code computes a bool `b` from `StartsWith("iComRing")`, `"APPR"` and `"PPPR"`, then assigns it to both `_tsPRDesigner.Visible` and `_prPaper.Visible`. The print button builds a `PrintDialog` called `form` and sets page bounds and options on it before calling `ShowDialog`. None of these names is wrong as such. They just make readers stop and work out what is meant. I'll rename them to `menuItem`, `hasPaper` and `dialog`, keeping every expression and condition as it is.

The same problem shows up in other files, so I'll fix those in one pass. The font-change raiser iterates `GetInvocationList()` as `ds`/`i`, which become `handlers`/`handler`. `IncreaseOne` names its incremented value `max` even though it is simply the next ID, so it becomes `next`. The text dialog's handler `txt_Text_TextChanged` doesn't follow the `_tbText_ForeColorChanged` style used next to it, so I'll rename it to `_tbText_TextChanged`. The designer wiring `this._tbText.TextChanged += ...` has to change at the same time or the build breaks. I'll also search for any other reference to the old handler name, for example in a resource or partial file, before I finish.

I'm keeping this to plain renames instead of also tidying things like the unchecked `as` cast, which would throw on a null `menuItem`, or the `MaximumPage` constant. Changing behaviour would mix a refactor with fixes and make the review harder. `next` is a contextual keyword in no C# version, so it is fine as a local name. `hasPaper` doesn't clash with anything in that method's scope, though I'll check that no field with that name exists.

No new tests are strictly needed, but the existing behaviour is worth pinning down. `IncreaseOne` with `IDTYPE_0_9` should keep its zero padding to the input length, so "0009" gives "0010". Clicking a colour item with no selection should still set both `_prPaper.BackColor` and `_data._bgColor`. The text dialog's OK button should still toggle with empty text, which confirms the handler is still wired.